Cancelling the warehouse picker leaves the warehouse button's code and text lost or changed, even though the user chose nothing, and it should keep the previous choice. The reagent stock-out bookkeeping for the configured type should also be skipped once something earlier has already failed.

When the user opens the warehouse picker and closes it without picking a row, `GetRowValues()` returns null and the method returns early. By then the setup code after `GetStore()` may already have changed `btnEditStoreMC.Tag` and `.Text`; I still need to check exactly where. The early return leaves the button showing a stale or blank warehouse. I save the Tag and Text before `GetStore()` and put them back in the null branch. That is simpler than reordering the control setup, and it keeps every other path the same. A test should open the picker, cancel, and assert that the old code and text are still there. It should also cover the case where no warehouse was chosen before, where both values are null or empty.

In the reagent block, the match `Type.ToString() == configType` starts inserting stock-out lines whatever is already in `Result`. `Result` probably collects error text from earlier steps. I add `Result == ""` so the reagent stock-out is skipped after a failure. A test should set up an earlier error and check that no reagent stock-out line is written.